In the system-information export path, the write-result continuation in the settings view model uses the throwaway parameter name `task1`. That name says nothing about what the task is. I want it named for what it represents, so the success and failure branches read clearly to whoever maintains this logging and messaging code. Behaviour should stay exactly the same.

The continuation attached to `t` takes its antecedent as `task1`. It checks `Status == TaskStatus.RanToCompletion` and `Result` to pick the success branch, which looks up the "SystemInfoCollectionSucces" resource. In the else branch it logs each inner exception of `Exception` when that is non-null. The code is correct; only the name is opaque. The task is the write of the system information, so `writeTask` fits, and it matches the existing comment that talks about "a write that threw or was cancelled". I'm doing the same kind of renaming in the helper that runs msinfo32, where `temp2File`, `tError` and `tOut` become `nfoFile`, `errorReader` and `outputReader`.

This is a pure rename inside one lambda. I change every reference to `task1` and nothing else. The order of the status check and the `Result` read stays the same, so a faulted or cancelled write still goes to the else branch. No new test is needed; the existing behaviour, including the exception logging, stays as it is.